Entries in the scroll list, both map entries and item entries, keep their key name but lose the icon path they were built with. Code working with a list entry afterwards cannot tell which icon it shows without reloading or guessing it. Each entry should remember its icon path.

Right now the two builders in ScrollListView, the map one that looks up "MapIcon" and the item one that looks up "ItemIcon", both take an icon string. They use it right away in Resources.Load to get a Sprite for the child image, and then drop it. The item record keeps the GameObject, the ButtonAnimator and keyName, but not the resource path. Anything that later needs the icon, for example to show it elsewhere or rebuild an entry, has nothing to read.

I'll store the raw path on the item next to keyName in both builders, so map and item entries act the same. I'm keeping the string rather than the loaded Sprite. The string is what the caller passed in, it's cheap, and it can still be reloaded later. The item class needs a new icon field, and the code that reads it lives in other files, so those still need a look. A test should build one map entry and one item entry and check that each stores exactly the icon string it was given.